The search panels narrow grids by date ranges, and a date bound from a panel reaches the SQL builder in whatever form the date field formats it. That bound must become a correct literal for both datetime and date-only columns, otherwise the date searches miss rows or fail.

Today `ToSql` is only checked against hand-written strings. The `FieldType.Date` case feeds it an ISO string, "2026-12-01 08:30:00", and that is probably not what a page produces. The panels build a `DateField` with `Database.Dao.DateFormat` and pass on its `GetFormattedValue()`. So the real input is in the database's own format. Whether `ToSql` reads that format back for both column kinds still needs a look. The occurrence and bulletin panels filter `REG_DATA` and `BOL_DATA`, and the bounds arrive as picker text like "01/12/2026" or "06/12/2026 18:00".

I'll drop the ISO Date row. In its place goes a test that takes the bound through the same route the pages use: build the `DateField` from `Dao.DateFormat` and a fixed `DateTime` with a time part (08:30). The test must pin two things. As `DateTime`, the bound gives "'2026-12-01 08:30:00'". As `Date`, the same string is cut to the day, "'2026-12-01'", with the time gone. Reading the format from the DAO instead of writing it into the test keeps the test correct if that format changes. The other `InlineData` rows stay as they are. The end-to-end search panel tests cover the full page path.